If Arthur is still choosing whether to go to sleep when eleven strikes, the hour's event appears to carry over into the next morning. He may wake up tired or with a UI still open. Each new day should start clean: free roam, no leftover UI, and not tired. The sleep test should cover this case.

In the existing sleep test, the player holds UP+LEFT, reads until "Go to sleep", then reads through to the next day's "Tuesday 2". It never lets a timed event fire while the sleep choice is on screen. My guess is that the 23:00 event is still marked as fired or pending in TimedEventsManager when the day rolls over. In NewDayBegins the transition calls UIManager.Instance.JustTextHasEnded and clears HasLeftHouse, but it never resets the timed events. So state from the previous evening can leak into the morning. It could show up as UI or tiredness.

The fix is to call TimedEventsManager.Instance.ResetEvents() at the start of NewDayBegins, before the UI is closed. The morning then begins with a clean event schedule. I'll make the test advance the clock to 23 with Day.At while the choice is open. After waking it should assert that TIRED is 0 and the state is FREE_ROAM. It should also assert that Day.UI is UIManager.UIState.OFF, so a leftover event UI can't slip through. I still need to check that ResetEvents doesn't drop events meant for the new day.